The controller still casts values to int before use: the API user's UserId when looking up the user, and the provider type when filling the response's ProviderId. The related types now line up, so these casts should go, keeping behaviour and the API response the same.

Right now the controller casts ApiUserObject.UserId to int before calling _userTransaction.GetUserByUserId. It also casts vm.Provider.ProviderType to int when it sets output.ProviderId. With other files changing alongside this one, those casts are probably now redundant or wrong. UserId likely already has the parameter's type, and ProviderType probably already has the type ProviderId holds. So I drop both casts and pass the values straight through. I keep the explicit (int)ProviderTypeEnum.Aws cast in GetProvidersByProviderType, because that argument is still an enum value.

One edge case needs checking. If UserId had been nullable, the old cast would throw on null, and passing it through changes that. I need to look at the declared types. I also need to check that ProviderId still serializes as the same number, since the comment says it carries the numeric provider type. A test should pin that the response's ProviderId equals the provider type's numeric value and that the user lookup receives the same id as before.